The dive tests check only one successful dive in normal mode, and only that the diver moves to the next spot. Nobody checks what a player sees over a full round: each dive judged and shown, the spots stepping through all four and back, and the two ledges moving closer together once a round is done, but not during it. The shared dive helper can also only tuck for a fixed time or not tuck at all, so tests cannot choose how long the diver stays tucked. The test should cover a whole round, with the tuck length chosen per dive.

The helper DiveAndEnter takes a bool today. When it is true it calls Play.Dive with no arguments, so the tuck length is whatever that call uses by default. When it is false it touches, waits 0.6 seconds and lets the leap run without a tuck. The normal-mode test makes one dive. It checks the judged result, the grade, the flips, the success group and its sprite, the flips text and the announcer clip. Then it waits for the diver to reach the ground and checks that _posIndex is 1 and that the diver stands at the height of spot 1. That misses the rest of the round: spots 2 to 4, the wrap back to spot 0, and the ledges closing in after the fourth dive.

To repeat a dive several times I need control over the tuck. I am changing the helper's parameter to a float, the tuck time in seconds, where 0 means no tuck. A bool plus a separate duration would also work, but a single float says both things, and every existing call to DiveAndEnter(false) becomes DiveAndEnter(0) with the same behaviour. The default is 0.4f. A tucked dive now calls Play.Dive(0.6f, 0.7f, tuck), so Play.Dive has to accept those three values. I still need to confirm that the two leading numbers give the same leap the no-argument call gave, so that the other tests that dive with the default keep their timing.

The normal test becomes a loop over spots 1 to 4, each with a 0.2-second tuck. I expect the shorter tuck to let the diver open up in time from every spot, but that needs checking at each height. Every success assertion moves inside the loop, so each dive is judged and displayed on its own. After each dive, _posIndex should equal the loop counter, and the diver's height should match getPos(true, spot % 4). For the fourth dive that is spot 0, the first spot again, which matches the four-spot cycle the new GameControll test pins down for posIndex.

To measure the ledges I am adding a small helper. It reads EdgeControll.instance, takes rightEdge.position.x minus leftEdge.position.x, and returns the distance. I take the baseline before the first dive, once the diver is on the ground and the game has settled. Inside the loop, right after each dive and before waiting for the ground, the distance must still equal the baseline. That catches ledges that narrow too early, in the middle of a round. After the loop the distance must be strictly smaller. I only assert "smaller", not a set step, because the step size lives in EdgeControll's own settings and the test should not hard-code it.

One edge case is timing: the narrowing may happen only once the diver is back on the ground after the fourth dive. The loop already waits for OnGroundState before it ends, so the final check comes after that. The equality check sits before the wait on each pass, so it only sees the state right after entry. If the narrowing happens during the fall back to spot 0, the check still lands at the right moment.

The other tests, which use a failed dive to reach the save prompt and settlement, should behave the same because they pass 0. The two that dive with the default now get a 0.4-second tuck, and they should still succeed so that _posIndex is 1 before the failed dive. Together these tests should cover four judged successes in a row, the spot index and height wrapping back, ledges that hold steady through a round, and ledges that narrow once the round is complete.